The CustomsCode property of the head-of-expert-department resolution model should accept only a code of exactly 2, 5 or 8 digits. Right now its validation pattern is not tied to the whole value, so whether wrong-length codes are rejected, or valid ones accepted, depends on how the pattern is evaluated. It needs to behave the same way under any validator.

CustomsCode carries a RegularExpression of [0-9]{2}|[0-9]{5}|[0-9]{8} with no anchors. Read plainly, that says "contains two, five or eight digits somewhere". Any consumer that only checks for a match would accept "123", "123456" or "12a". A validator that demands a match spanning the whole value may do worse: the leftmost alternative, two digits, probably matches first on "12345", so a valid five-digit code can be rejected. The documented intent elsewhere is exactly 2, 5 or 8 digits, so the current form is wrong either way.

I'll wrap the alternation in a non-capturing group and anchor it with ^ and $. That forces the whole value to equal one of the three lengths, and the result no longer depends on how the validator is wired. Anchoring each alternative on its own would also work but reads worse. Changing the alternative order would only hide the issue from one validator. Nothing else on the property changes; the AlbProperty release entries stay as they are. Similar unanchored patterns appear on other customs-office, bank-id and port-code properties, so those get the same treatment. A test should accept "12", "12345" and "12345678", and reject "1", "123", "1234", "123456", "123456789" and values containing letters.